The clan division info message serializes its integer fields (clanId, emblemId, points, numberOfMembers, averageStars, division, goalDifference) as plain varints. The protocol defines them as signed, zigzag-encoded integers. Because the two encodings disagree, the values decode wrong on the other end, and negative values cost far more bytes than they should. goalDifference is often negative and is the worst case. These fields should be written and read with zigzag signed-varint encoding so they match the protocol. Negative numbers must then round-trip correctly and stay compact.

Today each integer field of the clan division info writer calls WriteFieldHeader with WireType.Variant and then WriteInt32. For negative numbers that means sign extension: the comment above goalDifference says -1 takes ten bytes. The reader mirrors this. After NoteObject and the instance swap for each field, it calls source.ReadInt32() straight away and sets the matching Specified flag. So reader and writer agree with each other, but they do not agree with a protocol that declares these fields as signed zigzag integers. A peer that encodes -1 as zigzag sends a single byte 1. This reader takes that as +1, and small positive values come out doubled or off in the same way.

The cause is only the wire type chosen for the integer fields. The field numbers, the Specified checks and the use of WriteInt32 and ReadInt32 are all fine. In protobuf-net, the header wire type tells WriteInt32 how to encode. If I pass WireType.SignedVariant, the header still goes out as a varint, but the value is zigzag-encoded. On the read side, the header on the wire says only "varint", so ReadInt32 cannot tell on its own that zigzag was used. I have to call source.Hint(WireType.SignedVariant) right before each ReadInt32 for these fields. The hint is what makes the reader decode zigzag; without it the writer change alone would break round-trips.

I could try converting values by hand around the existing calls, or change the field types, but both would go against how the rest of this serializer works. Switching the wire type plus adding the read hint is the same pattern the library uses for sint32. It keeps each field's code in the same shape as now. The string field name (field 2) and the AppendExtensionData call stay as they are.

For edge cases: -1 should now encode as one byte, and int.MinValue and int.MaxValue must survive a round-trip. Small positives change their byte form too, because zigzag maps n to 2n. So this is a wire-format break for any data or peer still using plain varints, and both ends have to move together. averageStars is still an int on the wire, so fractional stars still cannot be sent in it. The Specified flags must still be set only when a field is actually read. I also have to place the hint after the instance-creation block and before the read in every case. Reading one field without the hint would quietly corrupt only that field.

The same mismatch shows up in other generated serializers. Another clan message has int fields (clanId, emblemId, points, division, nationalityId, numberOfMembers) that need SignedVariant on write. An int64 message carries player_id, currentPrice, winner ids, deadlines, round and the repeated participants list. For the list, every element header needs the signed type. The reader hints for those types still need a look so the read side matches. A separate player message is also being renumbered to add is_on_negotiations as field 10; that work uses plain Variant and is unrelated to zigzag.

Tests should pin down round-trips of negative, zero and extreme values for every affected field. They should also check exact bytes: goalDifference of -1 must serialize as the field-8 varint header followed by the single byte 0x01, not ten bytes. Finally, a message encoded by a zigzag-aware peer should decode to the same values here.